Searching the user list by expiry gives wrong results. Some users whose row in the grid says they never expire are matched as dated instead, so typing the never-expire text misses them. The search should classify each user exactly as the grid labels them.

The expiry branch of the filter builds `expDate` from `user.K`. Right now an empty `K` gives `BasConst.neverExpire` and any non-empty `K` gives `BasConst.date`. The comment says this rule must match the label the grid shows, and that label is set in `RefreshList`. That method probably treats a `K` of up to eight characters as never expiring. So values of length one to eight are labelled "never expire" in the grid but counted as dated by the search, and the two disagree.

I don't want a second rule that only roughly matches the grid. I'll use the same length threshold as the grid, with eight or fewer characters meaning `neverExpire`. Empty `K` still falls into that case, so it behaves as before. I'll check `RefreshList` to confirm the exact bound. I'll also update the comment to point at that method, so anyone changing the label knows the filter must change too. A test should cover `K` values of length 0, 8 and 9 and check that the filter agrees with the grid label for each.